Working with the titles track is cluttered with casts: `Clips` has to be cast to `Relation` before joining, and tuple fields are read through `dynamic` casts. The relational types should be usable directly, without casts, so title-track and rendering code reads plainly and is less error-prone.

Right now the method that finds the latest clip end covering a desired time, and the gap-insertion code, both write `((Relation)Clips).Join(...)` before filtering. The filters keep clips with startTime <= desiredTime and endTime > desiredTime, and clips with startTime + duration > startTime. The cast suggests `Clips` is not typed as something that exposes `Join` directly. The renderer does the same with `((dynamic)tuple).startTime`, and the durations helper casts `(Project)project`. I want the typing of these members and parameters to carry the information, so callers can write `Clips.Join(...)` and `x.type` directly. The alternative is to keep adding casts at every call site, which scatters the problem and hides type mistakes.

The filter conditions must stay exactly the same: the inclusive start, the exclusive end, and the strict comparison against the gap start. This is a typing change, not a behaviour change. Other code that still casts probably needs the same cleanup, and I should check that the declared types of `Clips` and the lambda parameters in the other relational helpers line up. Tests should pin down that a clip ending exactly at the desired time is excluded and that no clip is moved when nothing overlaps the gap.